In the library manager editor's tree, a node whose library item has disappeared (so its Item is null) crashes the view. This happens both when the namespace column is displayed and when the node builds its children. Such nodes should still display, with an empty namespace and no children, instead of throwing.

Right now the namespace column case returns item.Namespace directly, and the comment even admits it throws once the item no longer exists. The infinite-loop check when building child nodes walks up through _parentNode and compares p.Item.Name with Item.Name. That dereferences both the current node's Item and each ancestor's Item, so a stale node anywhere in the chain raises a null reference. The cause is the same in both places: Item can be null after the underlying library is removed. I could try to purge stale nodes from the tree, but a local guard is smaller and keeps rendering robust.

For the column, I'll return string.Empty when item is null. In the loop check, a null Item on this node or on an ancestor ends the expansion the same way a detected cycle does, by setting _childNodes to an empty array. A test should cover two things: the namespace value for a node with a null Item, and child expansion when either the node itself or an ancestor has a null Item.